Several job tests start a job, pick the Straight card and tap a hex by calling scene.Click and scene.Tap directly. They ignore the results, so a rejected click or tap goes unnoticed and the test fails later and harder to diagnose. Those steps should be checked right where they happen.

Three tests in JobTests, covering wheel turning, Accept and Cancel, each call scene.Click("Start"), then scene.Click("Straight") and scene.Tap(3, 4). Nothing asserts on the values those calls return. The base class SceneTests already has a Place helper that asserts both calls return null, but Place also clicks Accept. These tests must stop before Accept because they exercise the wheel, Accept and Cancel themselves, so they can't use Place and fall back to the raw, unchecked calls.

My fix is to split Place. A Choose helper does the asserted card click and tap, and Place calls Choose and then asserts the Accept click. I'd rather do this than copy the two Assert.Null lines into each test, because the choose step stays in one place and Place keeps its current behaviour. The three tests then call Choose("Straight", 3, 4). Each test's own assertions stay as they are, and any other callers of Place should be unaffected.